After the variability dialog fills a bound text box with a Variation, the box holds on to that Variation. A number typed into the box afterwards is thrown away, and the bound Variation keeps its old value. The range from the dialog should survive while the text is left alone, but a value the user types should reach the source.

Today SetText sets TextSet, and only adding a new binding clears it. While it is true, the Parse handler for a Variation target hands back the bound Variation from the data source as it is. It does this every time, whatever the box now contains. So once the dialog has shown E22 with its min and max, typing "7777" and validating still returns the old object, and the typed text is lost. I'll keep the guard but make it conditional. The handler reads the bound Variation and treats the text as unchanged only if it equals FormatDouble of that Variation's Value. Any other text is parsed normally.

Clearing TextSet on TextChanged would also work, but it is probably fragile. SetText itself changes the text, so the flag could be cleared by its own assignment. Comparing against the formatted value avoids that. The test binds Lamina.E22 with a range of 4000 to 6000, calls SetText, and validates; Min must still be 4000. It then types 7777, validates again, and checks that Value is 7777.